Cities loaded from the data file are lost if their Place name sorts after the last built-in city name. The merged global city lists should contain every file row, with rows past the last built-in name appended at the end, so no loaded city disappears.

Right now the merge walks the built-in CityName array with j. For each name it scans file rows from i, emits the ones that sort before CityName[j], then adds the built-in name and its CityData entry. The loop ends as soon as j runs out. Any rows still left from i to the end of dtrecords are never emitted, because the only emission happens inside that loop. The comment already assumes the rows are in ascending Place order. So those leftovers are exactly the rows sorting after the last built-in name.

I'll hoist i out of the for header so it survives the loop, then add a tail loop from i. It builds the same Place name and the Code#district#Latitude#Longitude# data string. This keeps GlobalCityName and GlobalCityData aligned. The sibling merge in the other file needs the same tail using its own row counter. A test should use a file row named after every built-in city and check that it appears last and the two lists have equal length. An empty file should give the built-in list unchanged.